The test base class builds its own copies of the ad objects (the banner and interstitial AdmobVNTIS holders plus the "Ads" object with OurAdController) and its own GameObject creation, duplicating what Program already does for the real scene. The two can drift apart silently, so tests might exercise a setup the game never uses. Tests should build these objects exactly the way the program does.

GameTest.Obj creates a GameObject with a tag initializer, parents it and sets its active state. Program.Obj does the same minus the tag. GameTest.AdObjects repeats, line for line, the ad setup that Program inlines when it builds the scene. The cause is simply that Program's helper is private and the ad setup is not a method at all, so the test copied them. I'll move the ad setup into a public static method on Program, call it from the scene-building code, and make Program.Obj public. Then the test versions just delegate. Deleting the test helpers outright would also work, but keeping them as thin wrappers leaves existing tests untouched.

One edge case: GameTest.Obj takes a tag that Program.Obj doesn't. I'll set go.tag after the call instead of widening Program's signature. The tag is now applied after SetActive rather than at construction; that should be harmless, but I'll probably check it. Tests should confirm that the Banner and Interstitial lookups still find their components, and that OurAdController sits on the returned "Ads" object.